The point-of-sale UI code is hard to read. The shortcut-button loop goes through a throwaway alias and a needless copy of the loop index, local variables have single-letter names, and a report method is misspelled OntPrintReportAsync. Clear names make this code safer to maintain.

For each of the ten slots, the loop looks up the saved shortcut by Order into a local called `add`. If the slot is empty, it builds a placeholder using `tempI`, which is a copy of `i`. It then copies `add` into `shortcut`, with a comment saying this gives each button's lambdas their own shortcut. The `tempI` copy does nothing. `Order = i` sits in an object initializer, so it is evaluated right away and not captured. The alias is also redundant: declaring `shortcut` itself inside the loop body already makes a fresh variable per iteration. So I look up straight into `shortcut`, build the placeholder into it, and drop both extra locals. Behaviour stays the same.

The `for` variable `i` is shared across iterations. Whatever follows in the loop probably still needs a check that no lambda captures `i` directly. A test should confirm two things: each button acts on its own shortcut, and a placeholder carries its slot's Order, the Transparent color and the tenant's PartitionKey. The other files get matching renames: the regex and text box locals, the selected-product locals, and the misspelled report method along with both of its callers.